The hand-built prototype0 UI that the test host assembles is missing a few wirings the real game relies on. There is no shop button that opens the in-game item shop. On the result screen the win label is visible from the start, even after a loss. The best-gold and best-star labels have a pop tween that does nothing. A new best should pop from large back to normal size in a highlight colour, then return to its normal colour. Without these, the end-of-level tests (win, loss, shop) cannot exercise the game's real flow.

Right now the builder creates the UIResult panel with both the win and game-over labels active. ShowResult is supposed to turn the win label on only for a win, so a loss screen currently shows both labels. I'll deactivate WinLabel when it is built and leave GameOverLabel on. The AllGold and BestStar labels each get a TweenScale from Pop that is simply disabled. That tween has no from/to, no duration and no finish handler. bestColor on HLUIResultScene is also never set, so a new best would have no colour to show in.

I'll move the best-label setup into one helper so the two labels are configured the same way. The tween scales from 1.5 down to 1 over one second and starts disabled, so the result scene enables it only when there is a new best. Its onFinished gets an EventDelegate to BestLabelTweenScaleFinished on the result component, with the label passed as the parameter, which is what the handler expects to restore the colour. I'm binding by method name through EventDelegate rather than a lambda. That matches how the game wires these from the inspector, and it keeps the handler's parameter binding in place. The same reasoning applies to the shop: a ShopButton under the root whose UIButton onClick calls ShowItemShop on the HLGameUI instance, as the inspector binding would.

I still need to check that BestLabelTweenScaleFinished takes exactly one label-typed argument. Otherwise the parameter binding fails quietly. The shop flow the button opens also depends on the HLUIItemShop slot fix, which now takes the first slot holding None. The SkillDataManager weapon-index fix matters for the skill tests too.

Tests should pin down several things. After a loss, the win label is hidden and the game-over label is shown. On a new best, the label is tinted bestColor, then back to normal once the pop ends. Pressing ShopButton opens the item shop, and buying fills the first empty slot.